Wait-timer durations for the "pay stars, wait minutes" task are parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "2.5" is misread or throws. Parsing should behave the same on every locale.

In ExtendedQuestManager, the wait for the active task comes from the PayXStarWaitYMinute.YParameterName parameter. It is read with float.Parse using no format provider and multiplied by 60 to get seconds. That means the current thread culture decides how the text is read. Task data is probably written with a dot decimal, so on a locale like German "2.5" is either rejected or read with the wrong magnitude. The timer then starts with a bad duration, or the task start throws.

I'll pass CultureInfo.InvariantCulture here. Changing the global thread culture would be broader and could affect display formatting elsewhere. Missing or non-numeric values still throw, and I'll correct the comment so it names the invariant culture. The same parse must match in TaskItem's timer display. I'll also fix the same pattern in the cutscene float parameters, CharacterKeepAfterCutscene and CutsceneCommandData.GetOptionalFloatParam. A test should set a comma-decimal culture and check that "2.5" gives 150 seconds.